Several methods in ZombieManager use local names that do not say what they hold. In GetClosestZombie there is `czombie`, and in the boss spawn path there is `fsm_key`, which is really a pool id. That makes the targeting and spawn logic harder to read and review. These locals should get descriptive names, matching the cleanup under way in other managers and screens. Behaviour must stay exactly the same.

In GetClosestZombie, `czombie` holds the first active zombie whose position falls inside `a_targetableBounds`. The loop breaks as soon as it finds one, because LateUpdate keeps the list sorted. The value is then compared against BossTarget.x to decide whether the boss is returned instead. In the boss spawn branch, `fsm_key` is the id passed to ObjectPoolManager.Instance.GetObject, and boomer_king is mapped through GetBoomerKingVariant. Neither name says what the value is, and `fsm_key` suggests a state-machine key, which is misleading. I'll rename them to `closestZombie` and `poolId`, which describe the values directly and match the existing comment about the pool id.

This is purely a rename of locals. Nothing outside the method scopes refers to them, so no other code has to change. The public signature of GetClosestZombie stays the same. I need to make sure every use is updated: the assignment inside the loop, the null check, the x comparison and the return in one method, and the GetObject argument in the other. A missed use would simply fail to compile, not change behaviour. The existing quirk stays as it is: with no zombie inside the bounds, the result is null even while a boss is active. A test only needs to confirm that targeting and boss spawning still give the same results, including the boomer_king variant mapping.